When several requests run at the same time on the API client, the durations recorded for each call are wrong. All calls share one timer, so a call that starts while another is in flight resets the timing of the first, and reported delays can be far too short or wrong in other ways. Each call should report only its own elapsed time, however many overlap. Separately, when the server returns an empty or unreadable response body, the client crashes with a null reference instead of logging the failure and showing the usual user-facing server error message.

Right now the client keeps a single Stopwatch in a readonly field, created in the constructor, and the field's own comment admits the problem: overlapping calls restart each other's timing. The execute method calls Restart on it just before awaiting _restClient.Execute, then Stop and ElapsedMilliseconds in each catch branch and on the success path. Because the method awaits in between, a second request can enter, call Restart, and wipe the first request's start time. The first request then logs a duration measured from the other's start. The numbers sent through LogApiDelay are meaningless under concurrency, and the analytics built on them inherit that.

The fix that fits the code is a local Stopwatch per invocation of the execute method, declared before the try block so both the catch and the success path can read it. A local is captured in the async state machine, so each call keeps its own. I considered guarding the shared field with a lock, but that would serialize timing or still mix calls. A Stopwatch is cheap to allocate, and nothing else in the class reads the field, so it and its constructor initialization both go. I'll keep the same Restart/Stop calls on the local so the measured window stays exactly what it was: from just after LogApiCall until Execute returns or throws. The redundant second Stop in the WebException branch stays as well. It is harmless, and removing it is out of scope.

The other issue is in the response-checking method. It reads response.Data into body and tests body.IsSuccess == false. If deserialization produced nothing, such as an empty body or malformed JSON, body is null. That comparison then throws a NullReferenceException, which skips LogApiError and surfaces a raw exception to the user. I'll change the test to body?.IsSuccess != true. A null body then counts as a failure and takes the existing branch, which logs and throws the friendly message. The body.Message accesses become body?.Message in both the log call and the exception text. The message simply ends with nothing after "Error: " in the null case. That is acceptable, and better than crashing.

One behavior shift deserves a note. The new condition also treats IsSuccess being null as a failure, if that property is nullable. Previously a null value compared unequal to false and passed through. I should check how IsSuccess is declared on CyretixResponseDto. If it is a plain bool, the only change is the null-body case. If it is bool?, responses that omit the flag now fail, which I think is the right call but worth confirming against what the server sends.

Nothing else in the file should need to change. The authentication-refresh flag and its Interlocked use are independent of the timing. Callers see the same exceptions and messages as before, apart from the null-body case. I should search the project for any other reference to _stopwatch, for example a subclass or reflection-based test, before deleting it. It's private, so probably none.

For tests, I'd fake _restClient.Execute with controllable delays. I'd start one call that takes longer, then start a second shorter one partway through. The assertion is that the delay logged for the first call reflects its full duration rather than time since the second started. A mocked IAnalytics capturing the values works for this, with tolerant bounds. A second test feeds a response whose Data is null. It should assert that LogApiError is called and that the thrown exception carries the "We're sorry, a server error has occurred" message, not a NullReferenceException.